Bullets and secondary emo projectiles from the factory are created with an all-zero rotation, which is not a valid orientation. They can render or move oddly because their transform rotation is degenerate. Every spawned projectile should start with a proper, neutral orientation so its later movement and any rotation applied to it behave predictably.

Both getBullet and the SecondryEmo factory method call Instantiate with new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion, not a rotation. Unity probably normalises it or treats it as degenerate, and any code that later composes rotations with it, or reads the forward direction, gets unreliable results. What is wanted is "no rotation", and Unity already provides that as Quaternion.identity. I'll use it in both places instead of building (0,0,0,1) by hand, because identity states the intent and cannot be mistyped again.

Position stays at the origin, and the MetaInfo and IsEnemyBullet assignments stay as they are. The SecondryEmo path has the same bug, so it gets the same fix. A test should spawn each kind through the factory and check that the transform rotation equals Quaternion.identity. It should also check that a later rotation applied by the bullet's own code gives the expected facing.